The stringer entry model spells its conditions field as "condidtions". The typo leaks into every place that reads or writes the field, including the stringer editor's load, save and upload code. That makes the code harder to read and search, and easy to get wrong when adding new uses. The field should be spelled "conditions" everywhere, with unchanged behaviour.

StringerEditor reaches the misspelled member entry.condidtions in three places. It fills conditionsField from it when an entry loads. It writes the field's text back when the entry is saved. It passes it as the "conditions" value when building the upload form. The form key is already spelled correctly, so the server contract is not involved. The problem is only the member name on the entry type.

I'll rename the member on the entry class itself and update every reference, not keep an alias or wrap it in a property. Other files have to change with it: the entry class, and probably any serialization or other readers, which still need a look. If entries are saved by a serializer that keys on field names, old saved data under "condidtions" could quietly load as empty. That needs checking, and may need a compatibility mapping. A test should save and reload an entry and confirm its conditions text round-trips, and also check that the upload form still sends it under "conditions".